The XML helpers in XmlProdToolkit that read and write geometry values (points, vectors, intervals, sizes, angles, rectangles, polygons, regions and polygon info) currently show up as methods on every XmlElement wherever the namespace is imported. That clutters member lists and sits awkwardly beside XmlElement's own SetAttribute and GetAttribute, which makes it hard to tell which code is ours. These helpers should be ordinary static helpers that callers invoke explicitly through XmlProdToolkit. What gets written to XML and read back must stay exactly the same.

Many public helpers in XmlProdToolkit are declared as extension methods on XmlElement. This covers the SetAttribute overloads for Point2d, Vector2d, Interval, Size2d, Angle and Rect2d, the matching GetAttributeAs… and Get…Attribute readers, and the ToChildElement and FromChildElement family for polygons, regions, polygon collections and Poly2dInfo. Any code that imports the namespace can therefore write xmlEle.SetAttribute(name, point) or xmlEle.ToChildElement(cnt, name, poly), and those calls look just like XmlElement's own members. A reader cannot tell a framework call from one of ours. Our SetAttribute overloads also share a name with XmlElement.SetAttribute, so overload resolution quietly decides which one runs.

I want these to be plain static methods, so I only need to drop the `this` modifier on the first parameter of each one. I considered two other options the code suggests. One is renaming the extensions so they no longer clash. The other is moving them into a separate namespace that callers opt into. Both still put the methods on XmlElement's surface, and renaming would break more callers than this does. The class already delegates to XmlToolkit.SetAttribute through an explicit static call, so calling XmlProdToolkit the same way matches the style already in use.

The method bodies stay as they are. Within the class, calls between helpers already use static form, for example GetPoint2dAttribute calling GetAttributeAsPoint2d(xmlEle, name), and the Poly2dInfo writer calling ToChildElement(xmlEle, cnt, name, lstPoly). Those compile unchanged once `this` is gone. The null handling is also unaffected. A null polygon, region or info still returns early on write. The list readers still clear lst and return when xmlEle is null. A missing attribute still reaches FromString as an empty string, and the Get…Attribute variants still fall back to def. An extension call on a null receiver behaved the same as a static call, so no path changes there.

The real work is at the call sites. Every place that uses instance syntax, such as element.GetPoint2dAttribute(...) or element.FromChildElement(cnt, name, list), has to become XmlProdToolkit.GetPoint2dAttribute(element, ...) and so on. The compiler will flag most of them. The case I have to check by hand is element.SetAttribute(name, value). If any value type converts implicitly to string, such a call might now bind silently to XmlElement.SetAttribute(string, string) instead of failing to compile. I need to search for SetAttribute calls whose value is one of these geometry types. Other files that extend this toolkit, or that call it from serialization code, probably need the same rewrite.

I also want to keep the overload sets intact. SetAttribute, ToChildElement and FromChildElement stay overloaded on the value or list type. With explicit static calls, resolution depends only on the argument types, which is simpler than before. FromChildElementPolyOrRng keeps its current spelling because renaming it would go beyond this task.

A test should pin down round trips through the static entry points. Writing each geometry attribute and reading it back should return an equal value. Reading an absent attribute should return null from GetAttributeAs… and def from Get…Attribute. ToChildElement with an empty name should put items directly under the element. A named group with no items should not be appended. FromChildElement on a null element should leave the list empty. A compile-level check that no call site still relies on instance syntax is worth more than any runtime assertion here.